When logininfo is given a bare region name such as "Home" instead of sim/x/y/z, it logs in at 128,128,40 in that region but still reports failure with result 2, because it never records which sim was asked for. Separately, the watchdog that forces an exit after logout waits far too long: it treats the millisecond retry interval as a count of one-second ticks. A bare region name should count as arriving, and the forced exit should come after a sensible number of seconds.

Today `simname` is assigned only inside the try block, after `NetworkManager.StartLocation` succeeds with whole-number coordinates. When parsing fails, or args[3] has no coordinates, the fallback sets `login1.StartLocation` to 128,128,40 in args[3] but leaves `simname` empty. The arrival check later compares `simname` with `client1.Network.CurrentSim.Name`, so a login that lands exactly where asked still yields 2. I will set `simname = args[3]` in the fallback, next to the start location it builds, so the sim we ask for and the sim we check against come from the same value. I'll rewrite the comments that describe `simname` as staying empty, and add a note that it stays empty when args[3] is a login URI.

The second bug is in units. `logout_timeout_max = (retryintv+30)*retrycount` mixes milliseconds with seconds, so retrycount 2 gives 120060 ticks at one tick per second. That is over a day, not minutes. Converting `retryintv` to seconds with /1000 gives 180 ticks for that example, which matches the intent of a per-second watchdog. Changing the tick rate would touch the timer setup for no gain. Tests should check that a bare region name such as Home exits 0 and writes logintime.txt with the region on its second line, that sim/x/y/z still works, and probably that the forced exit happens within a bound measured in seconds.